On the Patterns screen, a line's length cannot be set from the touch keypad. The user clicks the start point and keys a length such as 3.5 on the keypad buttons, and the number shows in the command label. Pressing Enter does not draw a line of that length from the clicked point. It should, just as a length typed in the drawing does, so that touch users can draft exact lengths.

Today the Enter button's handler in frmPatterns always calls CAD1.ProcessEnterKey() and then clears lblCmd. A number built up on the keypad lives only in that label, so the engine never receives it as a distance. The line tool is left waiting for a second point. When bDirectDistanceEntry is set, the keypad entry should be a distance, so I want to route the label's value through CAD1_DirectDistance, the handler for a distance typed in the drawing. In any other case Enter should still go to ProcessEnterKey. Reusing that path keeps the direction and line-creation logic in one place and avoids a second copy. The CDbl on the label text assumes the keypad has built a parseable number. An empty or lone "." would throw, so the surrounding Try probably needs a look.

The test should start line tool 2120 and click (1,1). It then presses 3, the decimal point and 5, and checks that lblCmd reads "3.5". It presses Enter and expects no message boxes. Finally it pins that the newest object is a line starting at (1,1) with length 3.5, to six places.